Loading the SIP line has several faults. The local-areas list is filled from the overlay code instead of its own setting, so local dialling rules are wrong. A missing TrunkAccess entry wipes out whatever value the device already had. The display name is only set after auto-provisioning, so provisioning, and any early failure return, run without it. Under Mono, the audio-endpoint watcher can bring down the host process when it is finalized. The steps after the licence check should also be callable on their own, so they can be exercised and reused without repeating the front part.

Today Load is one long procedure. It checks the "-sip" switch against branding, applies the Branding2 override and the licence-related checks. It then carries straight on into the line work: the unchanged-config shortcut, reading the password, auto-provisioning, setting up the WMI audio watcher, and filling in location data. Several small faults sit in that second half. m_LocalAreas reads "Area\OverlayCode", which is a copy of the line above it; it should read "Area\LocalAreas". m_TrunkAccess is assigned from m_Config.Value("TrunkAccess") with no default, so an absent key probably blanks a value set earlier. m_Display is assigned after AutoProvision and the server/user checks. If AutoProvision returns a failure, the display name never gets set, and AutoProvision itself cannot see it either.

I want to split the procedure at the point where the line work begins. Load keeps its front part and ends by returning LoadLine(). LoadLine is a Friend function holding everything from the unchanged-config shortcut onward. VB error labels are per procedure, so LoadLine needs its own On Error GoTo ErrorHandler block: set m_Error, log it, and Resume Next, matching the existing style. I will not restructure the error handling into Try/Catch. The rest of the procedure relies on Resume Next semantics, and changing that now would alter behaviour well beyond these fixes. The comment about the unchanged-config shortcut mentions checks "above". After the split those checks live in Load, which still calls LoadLine every time, so the comment stays true as long as LoadLine is reached through Load.

While I am in the front part, I will turn the And in the "-sip" condition into AndAlso. That way m_Branding.GetText is only evaluated when the switch is present. Plain And evaluates both sides, which is wasted work at best and a failure if branding is not ready.

The Mono problem comes from ManagementEventWatcher's finalizer throwing. An exception on the finalizer thread terminates the process. Calling GC.SuppressFinalize right after constructing m_MediaConnectWatcher avoids that. The catch is that cleanup then depends on us stopping and disposing the watcher explicitly. I still need to look at the unload path to confirm it does so. Moving the m_Display assignment is safe: it only depends on m_Config and m_Extension, and both are available before AutoProvision. Giving TrunkAccess m_TrunkAccess as its default keeps any prior or constructor-set value, while an explicit config value still wins.

Tests should pin down five things. First, with a location packet whose "Area\OverlayCode" and "Area\LocalAreas" differ, m_LocalAreas takes the LocalAreas value. Second, with no TrunkAccess key, m_TrunkAccess keeps its previous value, and with the key present it takes the config value. Third, when AutoProvision fails, m_Display is already set from "Display" or falls back to m_Extension. Finally, Load still passes LoadLine's result through unchanged, including the early success for an unchanged config. The "-sip" branch should select EQUIPMENT only when the branding device is DEVEQUIPMENT.